The end-to-end pairing test against the simulated holder connects by calling the Bluetooth connection manager directly. It never touches the screen where the user identifies their holder by tapping the icons printed on it. So nothing checks that picking the wrong icons is rejected with the wrong-holder alert and pairs nothing, or that picking the right ones pairs the holder. The test should walk through that user flow: one wrong attempt, then a correct one. The pairing and the completion of the test-record download should stay checked as they are today.

Today the test sets up the IoC container by hand. It registers the alert proxy, a plain `MvxMainThreadAsyncDispatcher`, the BLE plugin, and the Bluetooth and algorithm services. It also registers an `IDataSyncService` taken from `Phone.Quiet`. Then it searches for devices, asserts the simulated holder is the only one found, and calls `ConnectToDeviceAsync(holder.Name)` directly. After that it checks that one active device is in the algorithm data provider with the expected id, name and user, and waits for `TestRecordsCompleteMessage`. The icon-matching step a real user goes through is skipped entirely, so a bug in how `IdentifyHolderViewModel` maps icon selections to a device would go unnoticed.

I want the test to build `IdentifyHolderViewModel` with `IoCConstruct` and prepare it with a `HolderNavigationParameters` carrying the devices the search returned. Then it drives the view model through its commands. The comment I am adding records what the simulated holder shows: Book at bottom right and Smiley at middle right. Book alone is the wrong holder. The first attempt selects only `BottomRightMask` and runs `ConnectHolderCommand`. The test then asserts that `Alerts.Shown` contains `CoreText.CT_Alert_WrongHolder_Title` and that `GetDeviceList()` is empty. The second attempt selects `BottomRightMask` and `MiddleRightMask` and connects again, and the existing pairing and completion assertions follow unchanged. I keep the search result in a local, `found`, because the view model now needs it.

The view model probably goes through navigation or view dispatching, so a bare main-thread dispatcher is unlikely to be enough. I am constructing a single `MvxViewDispatcher` whose presenter is resolved through `Phone.Quiet.Of(typeof(IMvxViewPresenter))`. I register that one instance as both `IMvxViewDispatcher` and `IMvxMainThreadAsyncDispatcher`, so any code asking for either gets the same object. A second, separate dispatcher would only risk the two behaving differently. The quiet presenter is a stub, so any presentation request is simply absorbed; what I assert on is alerts and stored devices. I am dropping the explicit `IDataSyncService` registration. I still need to confirm that nothing on this path resolves it before the view model runs, or that it gets registered somewhere else. If the run fails on resolving it, I will put it back.

The awkward edge case is the second attempt re-executing `SelectIconCommand` with `BottomRightMask`. If that command toggles, selecting Book again after the failed attempt only gives the intended Book-plus-Smiley combination if the view model clears its selection after a wrong-holder result. I need to check `IdentifyHolderViewModel` to confirm it does. If it does not, the second Book selection would deselect it, and the test would need to skip re-selecting it.

A few smaller cleanups come with this. The `Services.API` using is dropped, since the `IDataSyncService` registration was probably its only use. The unused messenger subscription token goes away. The subscription stays strong-referenced, so the completion signal still fires. New usings bring in the view models, their parameters and `MvvmCross.Views`.

The test should pin down the following. A partial icon match triggers the wrong-holder alert and leaves no device stored at all, active or not. The correct match pairs exactly one active device with id "0080250b0077", the holder's name and the current user id. The record download still completes within the existing ten-second wait.